When a user saves their province, from the first-time sign-up screen or from profile editing, some failures leave them with nothing. The spinner stops and no message appears. This happens when the server is unreachable, when a cached login flag is missing, when the province lookup returns something unexpected, or when no province is chosen so the lookup finds nothing. The user cannot tell whether the save worked or what to do next. Every such failure should end with the usual "Verifique su conexion los datos introducidos y intentelo denuevo." alert, so the user knows to check their input or connection and retry.

The command first reads the cached login-type flags. `IsAnmymousUserLogin` and the Facebook, Google and Twitter flags come from `BlobCache.LocalMachine`. It then looks up the selected province by name with `GetProviceByName(SelectText)` and casts the deserialized result to a `JArray`, in both the anonymous branch and the other-user branch. It guards only against a null array. Everything else ends in a `catch(Exception)` that returns without saying anything, and the finally block restores the busy and visibility state. Several failures therefore end silently: a missing cache key (Akavache's `GetObject` fails), a network error, or a non-array response that breaks the cast. An empty array also gets past the null check, and the code after it probably reads the first element and throws, so that case ends silently too.

I want two changes. First, the catch should show the same "Mensaje" alert that the null-array path already uses, so one place covers every thrown failure. Second, both province checks should also treat `Count == 0` as a failure. An empty lookup is an expected outcome, such as a province that was never picked, not an exception. Handling it explicitly returns before anything tries to use the missing id, and the user sees the same alert.

The alert is awaited inside the catch, so the finally block still runs after the user dismisses it. The comments about the silent catch and the null-only check need updating to match the new behaviour. The related view models are getting the same treatment, so messages stay consistent. Tests should cover two cases. In sign-up, tapping Continuar on the province page before picking a province should raise the alert, and after dismissing it, picking La Vega should proceed. In Editar Perfil, stopping the API and tapping Actualizar should raise the same alert rather than leave the page silent.